The MainWindow code is hard to follow in a few places. In UpdateOptionalFieldHelp, a boolean that says whether the Carton / Pallet template is selected is named `template`, which reads like a template object. The label quantity check hardcodes a 10,000 ceiling, so it can drift from the limit the print backend enforces. Tidy these up without changing what the window does.

In UpdateOptionalFieldHelp the local `template` holds the result of comparing the selected LabelTemplate's TemplateId with "carton_pallet". It then drives the IsEnabled state of `_customer` and `_reference` and picks which help text to show. Elsewhere in the window, `template` is the pattern variable for the selected LabelTemplate itself, so the same name means two things. I am renaming the local to `isCartonPallet`. The logic stays the same: both fields are enabled, and the "saved pack values" help text is chosen, only when the id matches.

TryLabelQuantity accepts 1 through a literal 10000. I want the upper bound to come from MacCupsBackend.MaximumQuantity, so the UI validation and the backend share one source of truth. That constant probably equals 10,000, but I need to confirm it does, because the error message "Enter a whole number from 1 to 10,000 labels." is still hardcoded in another part of the window. If the two differ, the UI will reject input with a misleading message.

The same cleanup touches sibling partials. There I replace the literal 101 and 501 confirmation thresholds with the PrintSafetyPolicy defaults, rename `product` to `pack` and `_qrPackId` to `_overridesPackId`, and give some handlers clearer names. Any remaining references to the old names need a look. A test should check that quantities 1 and MaximumQuantity are accepted, that 0, MaximumQuantity + 1, signs and whitespace-only input are rejected, and that the customer and reference fields are enabled only for carton_pallet.